When a job overruns its planned time (for example an injection planned for 1 s that takes 7 s), the stored timing information should be updated with the real duration. Today it is not. The timing should reflect what actually happened, so later scheduling uses realistic durations.

BuildProcessingPipeline chains the processors in order and always wraps the chain in a SettledSampleFilter, which leaves a sample that has ended alone. That is correct for ordinary processors. Post-processors, though, exist to run once the sample has ended. Updating stored block timings after an overrun is probably one of them. With the filter in front, they never see a finished sample, so the observed duration is never written. I'll make the wrap depend on the chain itself. If the first processor is a SamplePostProcessor, I return the chain bare. Otherwise I keep the filter. The doc comment needs the same exception.

Adding a separate builder is another option, but checking the head keeps callers unchanged. It assumes a chain is either all post-processors or none. I should check that no caller mixes them, because a mixed chain headed by a post-processor would let ordinary processors see ended samples. For the test, I'll extend the overrun test so the injection takes 7 s. Its comment will say only overruns of more than 5 s are stored, so a 3 s injection would show nothing. The test then waits until the stored injection block duration reaches at least 7.